When a coupon applies, the struck-through original price on the purchase plans uses a different yen sign from the price next to it. It should use the same half-width "¥" as the displayed price so the price area looks consistent.

When IsUseCoupon is true, both plan items set OriginalPrice to "￥198" with the full-width sign. DisplayPrice on the first item is built as "¥" plus item.price with the half-width sign. The two figures are shown side by side, so the mismatch in glyph width and baseline is visible. The fix is to switch OriginalPrice to the half-width "¥" in both places. The empty string used when there is no coupon stays as it is. I'm only changing the character, not how the string is built, so the hard-coded 198 and the TagText stay the same. The Describe text in the same blocks still uses the full-width sign. Whether it should match is worth a separate look.

A test should check that OriginalPrice is "¥198" when the coupon is on and empty when it is off. These items are probably built inside the same method that ends in a QR image or window, so a test without WPF may not reach them. If so, I'll check the two strings by hand.